In the Type2 AAS export, each IO binding's port should reference the work coordinates of the system that owns the binding. For the primary active system it should reference the shared SequenceControlData submodel. Without that, port references for multi-system projects point at the wrong submodel or at no works at all.

The mapper class has a constructor that stores the system names, the IR, a per-system reference index (refIndexBySysNameType2), the primary active system's name and the sequence submodel id smSeqId. It still needs an Invoke that turns a single IoBindingEntry into a node. My plan is to resolve the owner with resolveIoBindingOwnerSystem, then look that owner up in refIndexBySysNameType2 to get its workCoordsByRef2. I then hand off to IoBindingElementMapper instead of duplicating the port-building logic here.

The submodel id depends on the owner. For the primary active system I use smSeqId, because its works live in the shared SequenceControlData submodel. Any other system found in the index gets its own submodelId. When the owner is not in the index, I fall back to smSeqId with an empty coordinate map rather than failing. This differs from the lean variant, which uses an empty id in that case. Tests should cover three cases: a primary-owned binding, a binding owned by a secondary system, and a binding whose owner is missing from the index.